When an NFe event is saved for an NFe that is already stored, the event is dropped, so the stored document's Events never lists it. The event should be recorded on the existing NFe, once, with all its other stored fields left as they are.

Right now UpdateXMLEvent turns the incoming XmlLib.NFe.NFe into a BsonDocument and puts every field under SetOnInsert on an upsert keyed by InfNFeID. A missing document gets created with the event, but an existing one is never touched, so its Events stays null. That is what the current test asserts, and it is exactly the behaviour we no longer want. I still want SetOnInsert for every other field so that fields like CnpjEmit on a stored NFe are not overwritten. Only the Events field should be handled differently: AddToSet with xmlNfe.Events[0]. That appends the event on both the insert and the update path, and it keeps a repeated save from duplicating the entry.

This assumes the caller puts exactly one event in Events. It is probably worth checking that every caller does this. Tests should pin three things: the stored NFe ends up with "110111-" plus the event ID in Events, its CnpjEmit is unchanged, and a missing NFe is still created with its event. The doc comment also needs updating.